When the road condition tool opens and no workspace is open yet, its workspace group shows buttons for properties, schema, saving the shape result and logout, even though none of them can do anything. Those buttons should stay hidden until a workspace is open, and a test should hold that in place.

The road condition tool is built with a map and a vector data form, and before any workspace is loaded the _groupWorkspace group is visible. The problem is its buttons: _btnProperties, _btnSchema, _btnSaveShapeResult and _btnLogout probably show from the start, or only hide after some event that does not fire on first show. The fix is to make their visibility follow the workspace state, and they should be hidden on creation, not only hidden after a later logout. I still need to check where the form switches into and out of a workspace, so that the buttons appear on opening one and disappear again on logout.

The test builds the form through reflection with a null third argument, puts it in a shown Form, and reads the private fields by name. It checks Visible, so the host must really be shown: Visible reports false whenever a parent is hidden. That is why the test first asserts that the group itself is visible. It then expects all four buttons to be hidden.